Reading the server's resource list fails on some devices. The "updatedAt" timestamp is parsed using the device's regional format, so a date written in a culture-neutral format can throw on some locales. It should parse wherever the device's culture is set.

Right now Parse reads "updatedAt" through JsonAccessor.TryGetValueJ. An empty value becomes MinValue, and anything else goes straight to DateTime.Parse(day). That call uses the current thread culture. The server sends the same string no matter what locale the device has, so on a phone whose date order or separators differ from the server's, the parse throws and the whole entry is lost. I want to keep the current-culture reading first with TryParse, because that reading already works on the locales that parse fine today and I don't want their results to change. Only when that fails do I fall back to DateTime.Parse with CultureInfo.InvariantCulture.

One edge case stays. A string can parse under the local culture but with month and day swapped. I'm not touching that here. Text that neither culture can read still throws, and I'll update the doc comment to say so. For tests, I'd switch CurrentCulture to a non-English one and check that an invariant-format timestamp parses. I'd also check that empty input still gives MinValue and that garbage still throws.